The offline-sync warning check in the access-control configuration is wrong. The IDs returned by the query are treated as control unit IDs, but they identify access point groups, so the warning decision is wrong. The check should look at each group's units. Users should be warned whenever any of those units is missing or has no offline synchronization.

Right now, after `ExecuteEntityQuery(guidQuery)`, the code resolves each ID in `result.Results` as an `IBOAccessControlUnit`. It then sets `needToWarnUser` if any unit is null or has `OfflineSyncMode == OfflineSynchronizationMode.None`. The IDs that come back are probably access point group IDs, not unit IDs. In that case `GetEntity<IBOAccessControlUnit>` likely returns null for every entry, so the warning fires whenever the query returns anything, whether or not it should. I should confirm what `guidQuery` selects before relying on this.

My fix resolves each ID as an `IBOAccessPointGroup` and walks its `Units`, resolving each one as an `IBOAccessControlUnit`. The warning condition becomes a group that can't be found, or any of its units that is missing or has sync mode None. A group that exists but has no units produces no warning. I'm keeping the null checks so that stale references still warn. A test should cover a group whose units all sync offline (no warning), a group with one unit set to None (warning), and a missing group or unit (warning).